When the app starts after a crash, leftover tun helper processes of ours are force-killed outright. They get no chance to remove the network adapter they created. Then a fixed sleep is hoped to cover the adapter going away. Orphan cleanup should first ask each owned helper to end within a bounded wait, so it can tear down its own adapter before any forced stop. The reported owned count should be the helpers the sweep actually found.

Today StopOwnedOrphans counts helpers by image name with CountByImageName and stores that as OwnedCount. It then calls OwnedProcessSweep.StopInto with a null graceful callback, so every owned helper is killed outright. Afterwards, if adapterWaitMs is positive and any tun process is still alive, it sleeps that long before LegacyTunOwnership.CleanupOrphaned. Killing first is the real problem. A killed helper never runs its own adapter teardown, and the blind sleep only waits on survivors, never on a helper finishing cleanly. I'll replace adapterWaitMs with gracefulMs. When gracefulMs is above zero, I pass StopInto a callback that asks the process to end through AskToEnd and, if that request goes out, waits up to gracefulMs with WaitForExit. A value of zero or less keeps the old kill-only path. The separate sleep goes away.

OwnedCount should come from the sweep's own FoundCount rather than an image-name count. That count could include processes that aren't ours. Since Summary in the base class probably already reports found, the extra owned= field would only repeat it, so I drop it along with the CultureInfo import. Callers passing the old third argument need a look. Tests should pin down three things: the kill-only path when gracefulMs is zero, that a helper which exits within gracefulMs is not force-killed, and that OwnedCount equals FoundCount.